The network response handlers, including the quest-start response, still reach the shared game state through `UniqueComponent<Umi3DCore>` and still carry a `using MessageSerializer;` directive. The project is moving its singleton user state over to the `gv` component, so these handlers should read and write `UserData` through `UniqueComponent<gv>` instead. The `MessageSerializer` import should go from these files. Behaviour must stay exactly the same. The same WP/DP gauge fields should still update on both the success and error paths before `complete()` runs, so the local gauges keep matching the server.

Today the quest-start response handler writes six gauge fields in both `success` and `error`. It sets `Wp`, `WpUpdateDate`, `Dp` and `DpUpdateDate` on `ParameterList[0]` and `MaxWp` and `MaxDp` on `MaxValueList[0]`, all through `UniqueComponent<Umi3DCore>.Instance.UserData`, and then calls `complete()`. Each value comes from the response dictionary through the indexer with a direct cast to `long` or `string`. The need is not a bug in that logic. The shared state holder these handlers talk to is now `gv`, and every handler in the `Network` namespace has to point at it consistently.

The narrowest fix is to swap the type argument from `Umi3DCore` to `gv` at every access site and change nothing else. I could wrap the repeated `UniqueComponent<...>.Instance.UserData` in a local variable, or pull the six assignments into a helper shared by `success` and `error`. That would be a fair cleanup, but it mixes a behaviour-neutral rename with a restructuring. Across many response files, a mechanical one-for-one substitution is easier to review and far less likely to change evaluation order or skip an assignment. So I keep the statements as they are, including the alignment and the comments about missing keys and list indices.

The `using MessageSerializer;` line looks unused once the reference moves to `gv`. I am dropping it here and in the sibling handlers. I still need to confirm that nothing else in each file depends on a type from that namespace. `gv` itself has to resolve from the remaining imports or from the `Network` or global namespace. If it doesn't, the build tells me immediately.

The edge cases stay exactly as before. A missing key or a value of the wrong boxed type throws partway through. That leaves earlier fields already written and `complete()` never called. Empty `ParameterList` or `MaxValueList` collections also throw on the `[0]` access. The rename leaves all of that untouched. The error path keeps writing the same fields, so local WP/DP still sync with the server when the quest fails to start.

Many other handlers need the same treatment: party selection, item selling, birthday registration, currency purchases, user creation, quest end, and more. Some chain fluent setters off `UserData`, and others touch members on the instance itself, such as `UserKey`, `AssistantUserList` and `UpdateSelectParty`. `gv` has to expose all of those with the same signatures. I also want a project-wide search for any remaining `Umi3DCore` reference, so that no handler keeps writing to a different singleton than the rest. That split would quietly scatter user state across two objects.

For testing, I'd feed `success` and `error` a dictionary holding all six keys with `long` and `string` values. After `complete` fires, `UniqueComponent<gv>.Instance.UserData` should hold exactly those values at index 0 of both lists. A second case should drop one key and confirm the handler still throws and does not call `complete`, which pins the old behaviour. A broader check should confirm that user creation sets `UserKey` on the `gv` instance from the new `UserData`, which shows the singleton swap took effect everywhere.